The on/off members of the Level enum are being renamed to upper case, in line with constants such as LevelFilters.NO_TOGGLE. This action provider still uses the old names and has to follow so the build works. The values it offers must stay the same.

In this provider, one action's possible values depend on the view. One view offers two level pairs: on with off, and off with off. AddressConfigTab2 offers only the on/off pair. Every other view gets the bare levels, on then off. The ChangeStatus case below works with raw levels and is left alone. The only thing wrong is that Level.On and Level.Off no longer match the enum's naming. The same rename reaches the other providers too, covering Up, Down and Motor_Up_Down. Members like Motor_Go and T_D_Only keep their names.

I could keep the old names in the enum as aliases with the same underlying values. I'd rather not, because two names for one value probably make ToString and any name-based display or parsing ambiguous. So I only swap the identifiers here. The order of entries and the pairing within each tuple must not change, since the UI likely lists them in array order. A test should pin down, for each view, the exact sequence of values returned, compared as underlying numbers, so they match what the provider offered before.